After new visual settings are applied, the price grid currently gets recoloured a second time: once by the grid colour change and again by a cell-paint pass against cached values. The grid should recolour only once per settings change, which avoids the redundant repaint work.

In m_objVisualSettings_SetNewVisualSettings, after closing the settings window and before optionally saving via WriteXMLVisualSettings, the handler sets m_bIsCellPaintingAllowed to true. That flag makes m_dgvGridView_CellPainting recolour every price cell against the cache on the next paint, and the handler clears it there. By this point GridColorChange has probably already recoloured every row, so the paint pass only repeats that work. The simplest fix is to set the flag to false at this spot. I am keeping the flag itself and the CellPainting logic, including the column 0 check, because other code may still set it. That still needs a look.

The summary comment on m_dgvGridView_CellPainting says new visual settings set the flag, so it has to be rewritten to match. A test should apply new visual settings and check two things: cell colours match the new settings, and the CellPainting recolour branch does not run afterward.